The generated business-object wrappers in the adapter layer carry a lot of noise. Element getters build a temporary only to return it. Add, set, insert and remove accessors cast typed children to OpenWorld.Adapter.Boi.BusinessObject, though every child class already derives from it. Static type registration fills a string array one slot at a time through throwaway locals. This makes the classes harder to read and review, and the noise is repeated across many similar files. I want the same classes written in a direct, idiomatic way, with identical runtime behavior and no change to the public API.

Today getTextValueAt creates a new TextValue around whatever getMemberBusinessElementAt returns for v_TextValue and the index. It stores that in retObject and returns it, so every call produces a fresh wrapper. The four mutators addTextValue, setTextValueAt, insertTextValueAt and removeTextValue forward to the base-class member methods with m_TextValue and v_TextValue. Each one first upcasts the parameter to OpenWorld.Adapter.Boi.BusinessObject. In the static initializer the type is looked up into tempType2, and a two-element tempArray3 is filled with _TAG_NAME and "OrderText". Both are then passed to BusinessObject.setNames.

None of this is wrong. It is just verbose. The upcast is an implicit reference conversion as long as TextValue derives from BusinessObject, and the sibling classes show every such child declared with BusinessObject as its base. So dropping the cast should pick the same base overload with the same argument. One thing I still need to check is whether the base class has any overload of addMemberBusinessElement or its siblings that takes a more specific type. If it does, removing the cast could change which overload is chosen. If only the BusinessObject signature exists, the call resolves exactly as before. Returning the constructor expression directly is equivalent to the local, and it keeps the "new wrapper every call" behavior that the comments describe.

For registration I use an inline array initializer, { _TAG_NAME, "OrderText" }, with Type.GetType(_TYPE_NAME) inline. The order of names has to stay the same, tag first and then class name, because setNames probably depends on that position. The file already calls Type.GetType(_TYPE_NAME) again for setDependencies, so evaluating it twice adds no new behavior. I'm not introducing a shared helper or a cached Type field. The goal is a readable, mechanical cleanup that matches the other generated classes, not a restructuring of how they register.

The same pattern appears in the sibling wrappers for activities and payments errors, solution text, requirement text and payments error, so they get the same treatment for consistency. The long run of redundant (int) casts on member-index assignments in OtherData is the same kind of noise. There the index values themselves have to stay exactly the same, since the accessors reach their slots only through them.

Tests should pin down the behavior. Adding, setting, inserting and removing TextValue items should round-trip, and removeTextValue should return the same bool as before. getTextValueAt should return a new wrapper on each call. After initializeClass runs, the type should still resolve under both the "txta" tag and the "OrderText" name, and its dependency list should still contain TextValue.